The hit-display screen in MobileID has several robustness problems. A finished display-hit fetch can wipe out the record of a newer fetch that was just chained, so the screen loses track of work still in flight. The additional search buttons are recoloured from a background thread. Closing the screen fails when the incoming review comment is null. The auto-logoff and search timers keep running after the screen is torn down. I want the in-flight tracking kept accurate and button updates made on the UI thread. The screen should close cleanly with a null comment and stop its timers on teardown, so it behaves reliably.

Today the display-hit task ends its background work by setting m_oActivity.m_oDisplayHitTask to null without any condition, and OnCancelled does the same. The existing comment says refreshHits can chain a new task before this point, so the unconditional clear also drops the reference to that newer task. refreshHits and the tab handlers then think nothing is in flight, while a fetch is in fact running. The fix is to clear the field only when it still refers to this task. That keeps the newer task's reference and still clears the field when the finishing task is the current one. The same check goes into OnCancelled, because a cancelled older task can otherwise clear a newer one in the same way.

In the other async task, the loop that calls setAdditionalButtonColor for each sub-result type runs on the background thread and touches views there. I wrap the loop in RunOnUiThread rather than moving it into a post-execute step. That keeps the return codes and the flow of the method as they are. The loop still reads getNumSubResultTypes when it runs. Since it now runs later on the UI thread, the button array probably needs to still be valid at that point, and that is worth a check.

When the screen closes, it compares getReviewComment() with the disposition text by calling Equals on the comment. A null comment throws there and the screen stays open. I treat null as an empty string with a coalesce. The effect is that a null comment with empty text is not sent to the server, and a null comment with non-empty text is saved and flagged for sending.

In teardown I dispose m_oTimerAutoLogoff and m_oTimerSearches and set both to null before cancelling the display-hit task. Otherwise they could fire against a destroyed activity. Tests should cover four things. A stale task finishing or being cancelled must leave a newer task in the field. A null review comment must not block closing. The button colours must change only on the UI thread. No timer callback may run after teardown.